Two things in the crafting window feel broken. When the window rebuilds (for example after changing Window.Width), the search text vanishes from its field even though the search may still be in force. Emptying the field should then bring every recipe back. Also, Ctrl + mouse wheel over the grid in grid view is meant to change the number of columns. Once the columns hit their limit, it should leave both the columns and the grid's scroll alone.

In the toolbar setup, the search field is created empty on every build, but the query itself lives in Recipes.Search. After a rebuild such as a live Window.Width change, the field and the filter can disagree. My fix is to put Recipes.Search back into the field with SetTextWithoutNotify, so no change event fires and no extra search runs. Keeping the query and clearing it on rebuild would lose what the user typed, so I restore it instead. I extend Search_finds_by_shown_name_or_by_prefab_name to search "axestone", press enter, set Window.Width 700, and assert the field still reads "axestone". Then I type an empty search and expect "Recipes: 21".

For the wheel, OnScroll in the grid's scroll handler moves the viewport on every wheel event. With Ctrl held in grid view, the column change and the scroll can both act on one notch. This shows up at the columns' end, where the column count cannot change but the grid still moves. OnScroll should return early when the scroll is gridScroll, ListView is off and either Control key is held. List view keeps ordinary scrolling.

The wheel test switches back to grid view, sets Grid.Columns 3, waits a frame, and wheels down. It then holds LeftControl and wheels one notch. It pins columns at "3" and the grid at "scroll 0.00 of 365". I do not check that the earlier release of LeftControl keeps the plain wheel a plain scroll.